Custom item descriptions that contain Windows line breaks ("\r\n") do not survive a save and reload, or cloning an item. They come back with bare "\n", so descriptions that users entered are altered. Saving, reloading and cloning should keep description text exactly as written, including the "\r\n" pairs.

The round-trip test in this file saves a custom Species, reloads it, and compares the key, custom type, skill modifier and subspecies. It never sets or checks a Description, so line-break handling is untested. The cause is that when XML is read back, a literal "\r\n" in text content is normalised to "\n". Both the category save path and DataItem.Clone serialise through plain writers, so both lose the carriage return.

I plan to write through an XmlWriter whose settings entitize newlines, shared as DataItem.WriterSettings, so that the break is stored as character references and is read back intact. Stripping or normalising on load would instead change user text everywhere. The test should give the species a description that mixes markup with "\r\n" ("[H3]Twi[h3]\r\nLine"). It should assert that the reloaded Description equals the input exactly, and that Clone of the reloaded item keeps it too, since Clone serialises separately from save.